Two-finger drag tracking misbehaves when more than two fingers touch, or when the first finger lifts while others stay down. A third finger takes over the second slot, and lifting any finger ends the drag. Tracking should follow the two original fingers and react only when one of them lifts.

Today, every PointerDown overwrites _ptr2Id with whatever finger just landed, so a third finger silently replaces the second one. The midpoint is then re-seeded from a different pair of fingers. Every PointerUp clears _ptr2Id no matter which finger lifted. An unrelated third finger lifting kills the drag. The first finger lifting leaves _ptr1Id pointing at a pointer that no longer exists, while the second stays down untracked.

My fix is to ignore PointerDown when a second pointer is already tracked. On PointerUp I'll read the lifted pointer's id. If it matches _ptr1Id, I promote _ptr2Id into the first slot and clear the second. If it matches _ptr2Id, I just clear the second. Any other finger is ignored. Either way, reports stop until another finger lands, which keeps the documented behavior. I'm not swapping in the third finger as the new second on lift; that would need a remaining-pointer search and would jump the midpoint. The comment needs rewording to match. Tests should cover three-finger down then lifting the extra finger (drag continues), lifting the first finger (the second becomes first), and a third down not changing the tracked ids.